In the S3 connector, DELETE and UPDATE let the target bucket be followed by a cross join. S3 removes or changes objects in one bucket at a time, so a second table in these statements makes no sense. SELECT and INSERT already accept only a single bucket. DELETE and UPDATE should do the same, so such statements are refused when parsed.

The DELETE command builds its parse engine with a TOP step, an EntityNameClauseParser for "FROM", and a WHERE step. The FROM parser is given SQLParser.JoinTypes.None|SQLParser.JoinTypes.Cross. UPDATE passes the same flags to the parser it shares between the bare table slot and FROM. SELECT passes only JoinTypes.None, and INSERT's INTO does too. Allowing Cross probably lets something like DELETE FROM a, b or a CROSS JOIN through the parser. The S3 executor probably acts on only one entity and would then drop or misread the rest. It is cleaner to reject this when parsing than to guess at run time.

So I'll pass only JoinTypes.None in DELETE and UPDATE, matching SELECT. The other command files also need to move to the parser's current API. The SET and SELECT clause parsers now take an array of functions, and the executor uses VariableType.String and Operator.Equal. Tests against the S3 server should cover two things. A plain DELETE FROM bucket WHERE ... still parses and runs. An UPDATE with the table before SET or after FROM still works. A statement naming a second joined table fails to parse.